When a supplier code is set, the uniqueness check compares the trimmed value but the untrimmed value is stored. So " A1" passes a check against "A1" and is saved with its space. The stored code should be the trimmed one, so that later lookups and comparisons line up.

Today SupplierManager.SetCode queries the supplier repository with code.Trim() and the site code, and it throws if a different supplier already owns that code. It then assigns the raw code to supplier.Code. The check and the stored value disagree. A code with surrounding spaces slips past as its trimmed form but stays padded in storage. A later exact-match lookup for "A1" then misses " A1", so a true duplicate can be created. The smallest fix is to assign code.Trim() as well. I could reject padded input with an exception instead, but the comment and the lookup already treat trimming as the intent, so normalising matches that.

The same-supplier exemption stays as it is, so re-saving an unchanged code still passes. The group, activity-page and levels managers show the same split, and those are being aligned alongside this one. A test should show that " A1" is stored as "A1", and that a later "A1" on the same site then fails.